The test for car cost edits covers the table-variable path for updating costs, but nothing exercises recording a lost-card exit. That path writes the computed cost, end time and exit staff ID, then hands the cost back to the caller. If the returned cost differs from what gets stored, or the exit fields are not set, nobody notices. A regression test for that path is needed.

The existing test builds a car row with a random card ID and checks that updateCostLostCar returns the row with the expected note and that the stored lost-card amount is as expected. The exit step for a lost card, setLuuMatThe, also writes through a table variable. The comment I'm extending says it uses a CAST of INSERTED.Cost into an output parameter. That return value is what the caller shows, so it has to match the cost actually saved. I'll reuse the same card rather than set up a second fixture. I'll build a CarProcess for it, call checkExist(false) so Car gets loaded, set IdOut to a distinct staff ID, and call setLuuMatThe.

The test should pin three things. The returned string has to equal the stored cost column's ToString(). That comparison is sensitive to how the CAST formats the value, which is the likeliest place for drift. The timeend column must be non-null, and idout must equal the ID I set. The cleanup delete stays as the last step so the row is removed after these assertions.